The level countdown runs slower than real time. Each tick knocks a fixed 0.04 s off the clock even when the wait takes longer, so a 60-second round lasts noticeably longer at low frame rates. The clock should track actual elapsed play time on every level.

Right now ShowClock in each level subtracts a hard-coded 0.04f from totalTime on every pass, assuming the WaitForSeconds(0.04f) that follows takes exactly that long. It doesn't. The coroutine only resumes on a frame boundary, so each wait can overshoot by up to a frame, and the error grows over a round. The fix is to subtract what actually passed. I record lastTick from Time.time after the initial 0.01 s wait, subtract Time.time - lastTick inside the isStartClock branch, and reset lastTick just before each wait. I considered shortening the wait to compensate, but that still guesses at frame timing.

Because lastTick is refreshed every loop, even while isStartClock is false, the first real tick doesn't swallow the idle time before the first click. The errorClock penalty and the clamp to zero followed by ShowGameOver keep their logic. The same pattern appears in many level scripts, so every copy needs the edit, and the level10 and level2 comments that describe the fixed 0.04 step need rewording. A test should run a round at a throttled frame rate and check that the clock reaches zero after roughly 60 s of Time.time with no penalties.